The event board's quest handler still refers to the quest event type through the slots network layer. Quest events now come through the game's own notification hub with a standalone quest event type. The handler should accept that type so it compiles and keeps tracking progress stats.

OnQuestEvent in EventBoardManager takes its event type as SVSlotsNetwork.SVQuestEventType. It checks for PROGRESS and then tracks a "game_actions" count for the event board. The quest event type now stands on its own as SVQuestEventType, with the same members including PROGRESS. The QuestEvent delegate in SVEngineNotifications takes that type. So the handler's signature has to match the delegate, or subscribing it fails. The nested name probably no longer resolves at all.

I am changing the parameter type and the one PROGRESS comparison to the top-level enum. I am not wrapping or converting between the two types, because a duplicate type would only need mapping. Nothing else in the method changes: the null checks on CurrentEvent, Data and Quest, the id match, and the stat call. I still need to check where the handler is subscribed, and any other users of the old nested type. A test should raise a PROGRESS quest event for the current quest id and expect exactly one progress stat, with no stat for other ids or other event types.